The two CreateFileW declarations in CYRIBEXFile take the file name ByRef, marshaled as VBByRefStr. That is a Visual Basic legacy string form: it passes a writable buffer and copies the result back into the caller's variable, even though CreateFileW only reads the path. Paths should go to CreateFileW as plain, read-only wide strings, the same way the other kernel32 path declarations in the class are being aligned. Callers should be able to pass any string expression without it being treated as in/out. Opening files must behave as before.

Both CreateFileW overloads are declared with DllImport against EntryPoint "CreateFileW" with CharSet.Auto. One takes a CYRIBEX_SECURITY_ATTRIBUTES ByRef and the other takes an IntPtr for security attributes. In both, lpFileName is ByRef and carries MarshalAs(UnmanagedType.VBByRefStr). That attribute exists for old VB interop. It makes the marshaler treat the string as an in/out buffer and write the contents back into the managed variable after the call. CreateFileW takes a const wide-character path and never writes to it, so the round-trip has no purpose. It also ties the string's encoding to the CharSet setting instead of stating the wide form explicitly.

I'm changing lpFileName to ByVal with MarshalAs(UnmanagedType.LPWStr) in both overloads. I'm leaving every other parameter and the return type as they are. LPWStr states the encoding outright, so the wide entry point always gets a null-terminated UTF-16 pointer, whatever CharSet.Auto resolves to. I could switch the attribute to CharSet.Unicode instead, but an explicit per-parameter MarshalAs matches what the companion declarations are getting: FindFirstFileW, DeleteFileW, RemoveDirectoryW, GetFileAttributesW, SetFileAttributesW and CreateDirectoryW all move to LPWStr ByVal. Keeping one convention across the class keeps the declarations consistent.

Going from ByRef to ByVal matters at call sites. In VB, passing a property, a concatenation, or a read-only field to a ByRef parameter silently creates a temporary. With ByVal that quirk goes away and call sites still compile unchanged. I should still check the callers of CreateFileW for any that relied on the variable coming back, which would be odd, and for any long-path prefixing such as a "\\?\" prefix, which should pass through untouched. Empty strings and Nothing should marshal as an empty pointer or a null pointer, and CreateFileW will reject either with an error the caller already handles through SetLastError.

A test should open an existing file through each overload: one passing a CYRIBEX_SECURITY_ATTRIBUTES and one passing IntPtr.Zero. It should confirm a valid handle comes back and that the caller's path string is unchanged afterward. It should also cover a path with non-ASCII characters and a path longer than the classic maximum using the extended prefix, to confirm the wide-string encoding.